The purchase entry screen crashes in two situations. It crashes when a product whose unit id is empty in the database is picked. It also crashes when focus leaves the product grid while no row is current. Both cases should be handled quietly, with no exception shown to the user.

When a product is filled into DGV_Pur, the code checks whether dtFilterPrd.Rows[0]["unitid"] is null or converts to 0, and in either case it writes unit 1 into ColUnit. A DataRow never returns C# null for an empty column. It returns DBNull.Value, so the null check never catches it. ToString() on DBNull gives an empty string, and Convert.ToDouble on that throws a FormatException. The simplest fix is to treat DBNull.Value the same as null and 0, so the existing "unit 1" fallback covers it. Parsing with TryParse would also work, but the explicit DBNull test matches the existing style and the comment's intent.

In DGV_Prd_Leave, CurrentRow can be null when the grid is empty or has no selection, and dereferencing Cells[0] then throws. I'll check CurrentRow before reading the cell. Tests should cover a product with a NULL unitid getting unit 1, and leaving an empty DGV_Prd without an exception.